The recipe-book scrolling in CookBook is hard to follow because of its field names. `clicks` and `preclicks` are the flags for "next is being held" and "previous is being held". `me` is the RectTransform of the page strip that gets scrolled. Anyone reading Update or the press and release handlers has to work backwards to see which flag drives which direction and what `me` points at. The fields should have names that say what they mean. Scrolling behaviour must stay exactly the same. Related cleanups of unclear local names are going on in other scripts.

Today the CookBook fields drive continuous scrolling through three names. nextOnClick grabs the RectTransform of the passed MainItem into `me`. If `me.anchoredPosition.x > -953`, it sets `clicks` true and `preclicks` false. previousOnClick does the mirror case: if x is below -95, it sets `preclicks` true and `clicks` false. Both release handlers clear both flags. Each frame that the game is not paused, Update moves the strip left by 100 while `clicks` holds, or right by 100 while `preclicks` holds, and rechecks the same bounds before each step.

The code itself works. The trouble is that `clicks` reads like a click counter or a single-press event, when it is really a hold state. `preclicks` is an odd shortening of "previous". `me` suggests the component's own transform, when it is actually the strip passed in from the button. I'll rename them to `nextHeld`, `previousHeld` and `stripRect`. Those names match the hold-to-scroll model described in the doc comment and in the bounds comments.

I also considered tidying the three-way branch on `typeOfProduct` in both click handlers while I'm here. Every branch does the same GetComponent call, so it could collapse. But that is a behavioural restructuring, even if a small one. I'd rather keep this a pure rename so it is trivially reviewable. The same goes for the per-frame `GameObject.Find("World")` in Update. It is wasteful, but out of scope. The rename has to be complete. Every read and write in nextOnClick, nextOnReleaseClick, previousOnClick, previousOnReleaseClick and Update must move to the new names, or the file won't compile. The fields are private and not serialized, so no inspector data or scene references are bound to the old names. Even so, other scripts could reach these names in some way the compiler wouldn't catch, and that is still worth a quick search.

One edge case is worth keeping in mind, and the rename deliberately leaves it alone. Update runs even if neither click handler has run yet. Because the flags start false, `stripRect` is never dereferenced before it is assigned. That ordering stays the same. Also, the click handlers only assign `stripRect` when `typeOfProduct` falls in one of the three listed sets. Outside those values the previous strip reference stays in place, exactly as `me` did before. I'm not changing that.

The neighbouring work is in the same spirit and touches other scripts. In AllCook, the cost and XP text fields get clearer local names, and a one-use temporary for the oven image is inlined. In ObjectsAdding, a few vague locals and a parameter get renamed, and a redundant cast on Instantiate is dropped. None of these change what the code does. They should ship together so the cleanup lands as one consistent pass.

For verification, a play-mode check should pin down the behaviour. Hold next on a page strip and confirm it steps left by 100 per frame and stops once x is no longer above -953. Hold previous and confirm it steps right until x is no longer below -95. Releasing either button stops motion immediately, pausing freezes scrolling, and pressing one direction cancels the other.